The battle code is hard to read because several locals have meaningless names. In the night-mode hit check, the display found from a collider is called `display1`. In the click handler, the two booleans are called `flag` and `flag1`. One records whether EventsMgr consumed the click. The other records whether the target type's own logic handled it. A reader has to trace each assignment to tell which one decides whether the "no" animation plays. I want these locals renamed to say what they mean, with no change to gameplay behaviour, so later fixes to click and hit handling are less error-prone.

In the hit check, when `myVo.isNight` is set, the code asks `AppMap.instance.getDisplayByCollider` for the display behind the first qualifying hit collider and then returns. If one is found it stops movement, turns `transform.forward` toward that display on the horizontal plane, and passes it to `hitCallback`. The local holding it is `display1`, yet no `display0` or other display is in play there. I'll rename it to `display`. Before I do, I need to check that no other variable named `display` is already in scope in that method. If one is, the C# compiler will reject the shadowing.

The click handler is where the naming really hurts. `flag` holds the result of `EventsMgr.instance.CheckOnClick(target)`, so I'll call it `isEventTriggered`. `flag1` starts false and becomes true in three places. The first is the monster branch when the attack action plays. The second is the monster branch's else path. The third is the prop branch after `removeDisplay`. That one becomes `isHandled`. The final check reads correctly afterwards: if no event fired and nothing handled the click, play "no". The else branch continues past the lines I'm touching.

I'll do a plain rename rather than restructure, for example by returning early or folding the booleans into a single result. That keeps every branch and assignment in place and makes the change easy to review. Each occurrence has to change consistently, including all three assignments of `isHandled`. No test should be needed beyond confirming that it compiles. If I check by hand, I'd click a monster, a prop and an unhandled type and see whether "no" plays in exactly the same cases as before. Similar renames elsewhere, such as the path index in the monster movement code, are separate and don't interact with this file.